The code that serializes differential formats (font and border settings) into a byte payload calls the style's font-properties and border objects through short opaque names such as nfs, nfy, nex, nfo, nfg, nfq, ukd and ukt. Nobody can tell from a call site which property is being read, so every review of the payload layout means looking each accessor up. These accessors should have descriptive names, applied consistently here and everywhere else they are used. The payload bytes written must stay exactly as they are today; this is purely about readability.

Today this serializer walks the attribute flags on a style and, for each set flag, writes into Payload at fixed offsets. The font name goes in after a length byte at offset. The height, multiplied by 20, goes at offset + 64, with -1 meaning unset. Italic and strikeout are bits 2 and 128 in the byte at offset + 68. The weight is a ushort at offset + 72, and an underline code comes from a switch. Borders are packed into lineStyles at shifts of 0, 4, 8 and 12. The colours go into colors and diagonal, and the two diagonals use 0x4000 and 0x8000 with the style at bit 21 and the colour at bit 14. All of it is reached through Properties() and Borders().ukd(edge), with accessors whose names say nothing.

The problem is comprehension rather than behaviour. A line like Borders().ukd(atl.BorderEdge.Left).ukt() only makes sense once you know that ukd fetches the per-edge slot and ukt returns its line style. The same accessors are used in the style-merging code, the payload reader and the built-in hyperlink style setup, so the fix is a rename across all of them at once. I'll use GetFontName, GetFontSizeRounded, IsItalic, GetFontWeight, IsDefaultWrap, GetNumberFormat, GetSlot and GetLineStyle for the readers, and the matching setters and CopyFrom elsewhere. Renaming only in this file would not compile, and it would leave the codebase half-translated.

I'm choosing a straight rename over wrapping the old members in new helper methods or adding extension methods. Wrappers would leave two names for every accessor and invite drift between them. A rename keeps one name and one code path, and it guarantees the emitted bytes cannot change. I'm deliberately not touching the uko field on border slots, method_23, method_9, or the style.ResolveColorIndex calls. Their meaning is less settled, and widening the scope makes the review harder.

Two of the names read oddly at their call sites. The strikeout flag is read through IsDefaultWrap, and the underline switch over k.UnderlineStyle values goes through GetNumberFormat. The reader and merger use the same pairing, so in this change I keep the mapping exactly as the accessors are bound now. The names are worth a closer look afterwards to confirm they describe what the members actually hold. I'm not quietly re-pointing strikeout or underline to different members here.

Beyond the files already in scope, I still need to search the rest of the project for any remaining call to the old accessor names on the font-properties and border-slot types. That includes the colour accessor near the reader's colour index and any property setters I haven't listed. The build will catch most misses, but reflection-based or string-based access, if any exists, would not be caught and needs a look.

A test should pin the byte layout so that a rename can never shift it. It should serialize a style with a font name, a height of 11 (expecting 220 at offset + 64), italic and strikeout both set (bits 2 and 128 at offset + 68), a weight at offset + 72, and each underline style. It should also set every border edge with distinct line styles and colours, then compare Payload against a fixed expected array. One case should set both diagonals, to confirm they are still ORed into the same bits. One case should leave height unset, to confirm the -1 path. A round trip through the payload reader should yield an equal style.